The shared settings and path helpers are being renamed from the Brilevio prefix to the Nws prefix across the project. The backup run reporter still calls the old settings and path classes, so it needs to follow the rename and keep building with unchanged behaviour.

BackupRunReporter reads the server address through BrilevioSettings.Load(appName).ServerUrl and trims the trailing slash. It maps the app's folder name to a slug with BrilevioPaths.FolderNameOf. The new NwsSettings keeps the same shape: a static Load(appName) returning an object with ServerUrl, still overridden by the BRILEVIO_SERVER_URL environment variable. So I only swap the type names here. The try/catch, the rule that plain http is allowed only for loopback, and the slug switch stay as they are. I keep the environment variable name because the settings class itself still uses it. I leave other Brilevio-named types elsewhere, such as the plugins and backup schedule, for their own step.

I probably still need to confirm that NwsPaths exposes FolderNameOf with the same return value, so names like "A03_プロジェクト管理" still map to the same slugs. A test should check that a configured https ServerUrl, including one with a trailing slash, still produces a report to the same URL. It should also check that an unlisted folder name still sends nothing.